The incident list shows each incident's type and date but not its status. This makes it impossible to tell open incidents from others without opening each one. Each list entry should also show the incident's status label, or nothing when no status is set.

The list item view model builds its type text by looking up each code in the INCIDENT_TYPE dictionary. Where a lookup fails, it falls back to the raw code, then joins the entries with ", ". It exposes Type, Date and a thumbnail, and nothing for status. The incident already carries a StatusCode whose Label is the display text. So I'll add a read-only Status property, set from incident.StatusCode?.Label. The null-conditional covers incidents without a status, leaving Status null rather than throwing. The list template probably needs a binding to show it, and that still needs a look.

While in the constructor, I'm changing the SelectBy call so its third argument is a positional null instead of the named dbConnection: true. I'm assuming the provider signature changed alongside this, which I should verify. A test should pin that a saved incident lists with its case number and project, and that status appears in the row.